Some private members of the driver engine have opaque names that say nothing about their role: the map from each driver item to its tags, the map of driver structures by type name, and the method that updates a tag's state after a read or write. This makes the write, read-finish and disconnect paths hard to follow and review. They should get names that say what they hold or do, with behaviour left exactly as it is.

The engine keeps a Dictionary<object, List<ITag>> whose comment says it holds the tags of each driver item in the order of its Values. It also keeps a Dictionary<string, DriverStructure> keyed by PLC type string, and a private method that marks a tag good on result 0 and bad otherwise, recursing into a TagManager's FlatTags. All three carry meaningless identifiers. In this file the disconnect path, the write-error logging, the read-to-dictionary loop and the structured-property lookup all go through them, so a reader has to find each declaration before the code makes sense. The cause is naming alone, not logic.

I will rename them to tagsByItem, driverStructures and UpdateTagState. These names describe the contents and the action and fit neighbours such as itemTagManagers and documentTagManagers. There are aliases already, itemTags and _alreadyWrittenTags, that point at the item-to-tags map. Using one of those everywhere would be tempting, but _alreadyWrittenTags is assigned from the field and itemTags only reads it, and the field itself is reassigned in SyncTagsAndDocuments. Renaming the field directly is the clearest choice and avoids any question about which reference is current.

Because these are fields and a method shared across partial files, every reference has to change in the same step. That covers the declarations, the constructor, start-up, the initialisation block, the comm lookup, the document removal, the bad-config marking and the recursive call inside the method itself. A compile is the real check. Existing tests of write-error handling and structure decoding should pass without changes. A test that confirms tags of a disconnected item still get the disconnected value would pin that down.